In paint_label, the local names for a label's grid position are misleading. The row index is called `number` and the column index is called `else_x`, which hides what they mean. Rename them so the code reads clearly, and keep the label layout exactly as it is.

paint_label takes pos and x_count and splits the position into a row, pos / x_count, and a column, the remainder, which it computes as pos - number * x_count. The comment above already explains this with rows and columns, using pos 7 on a 3-across sheet as its example. The variables do not follow that wording: `number` holds the row and `else_x` holds the column. That makes the y and x formulas, tMargin + ySize * number / y_count and lMargin + xSize * else_x / x_count, harder to check. I am renaming them to row and column and leaving the arithmetic alone. That includes the size * index / count ordering, which the second comment says stops rounding errors from building up.

I could compute the column with pos % x_count, but the subtraction form gives the same result for non-negative pos, and this is meant to be a rename with no change in behaviour. Both names are local, so nothing outside this method needs to change.

A test for placement would check that pos 7 with x_count 3 lands at row 2, column 1, and that the last cell still reaches the far edge.